The game's asset files name things that the setup never registers. The common pack, the metagame element packs and the battle settings point at prefabs, at blank art under "blank/" (a texture, a material, a sound clip and an animation), at block models for each terrain, at the HUD over the block in hand, and at UI atlases under textures/interface. None of these resolve, so loading those packs fails or gives objects missing their scripts and parts. Every one of these names should resolve to an object carrying the scripts and parts the game reads from it, before the creature and building bundles are added.

Today the setup method wires the loading screen with Script<LoadingWindow> on a Resource, runs MetagameConstants and MetagameSounds, and then adds the creatures and buildings bundles. Nothing registers the paths that the pack files name. When the game resolves "prefabs/common/booster", "prefabs/metagame/object_pool", a terrain block model, "prefabs/metagame/hud_block" or an atlas under textures/interface, it gets nothing, or a bare object with none of the components it then fetches. The missing registrations are the cause. The loading code itself is fine.

There are four kinds of missing entries, so I register each in the simplest way the existing helpers allow. Blank art goes in directly with Engine.AddResource under a shared "blank/" prefix. The texture, material and clip come from BlankTexture, BlankMaterial and BlankClip, and the animation is a new AnimationClip("blank", 1f), because there is no blank helper for animations. Most prefabs are flat: a path plus the scripts the game takes from it. A table keyed by resource path, holding a Type array, keeps that readable and easy to extend. The alternative is a separate function per prefab, which would bury a one-line fact in boilerplate. An empty array marks effects and models that only need to exist. For each entry I fetch the object with Resource and call Read on each freshly added component, the same way other scripts are probably filled in. The table also has comments grouping the entries by the pack that names them.

Two cases do not fit the table because they have children. Each terrain's block has a "model" child that needs a MeshFilter with a named Mesh and a MeshRenderer whose sharedMaterial is a blank material named after the terrain, since the zones' shared material starts from it. I loop over every value of SharedTypes.TerrainType and lower-case the name to build the path, so a new terrain gets a block without further edits. The hud_block prefab needs a "recycleButton" child with a BoxCollider and a UIButton2, because the metagame panel takes that button. MetagameHUDBlockController goes on the root after the child exists, in case its setup looks the button up. I use Script<T> here as the loading screen does, presumably so these scripts go through the same initialisation as the other scripts.

The atlases follow the same pattern. For main_atlas, main_atlas2 and lobby_atlas, the reference atlas under textures/interface/atlases gets a UIAtlas. The SD one under textures/interface/sd gets a UIAtlas with a blank spriteMaterial, because the windows' sprites end up drawing through it and a null material would likely fail on first use.

There are a few edge cases to check. "available_block" lists BoxCollider, which is a built-in component and not a game script, so I need to confirm Read tolerates a type with no game fields. Resource is called with a single path for the prefabs and with a path and name for the loading screen, so I should confirm the one-argument form creates and registers the object when it is first asked for. Ordering matters too: all of this runs before AddBundle, in case bundle contents reference these prefabs.

A test should load the common pack and one metagame element pack and confirm every named path resolves. It should confirm that each table entry carries exactly its listed components, that every terrain's model has a mesh and material, that the recycle button has both its collider and UIButton2, and that each SD atlas has a non-null spriteMaterial. It should also check that the four blank paths resolve to the right asset types.